The private helper that builds the id-to-ObjectID lookup in TopologyOverlapFixerThiessen is named with a casing typo ("GetOidByid"), so it reads inconsistently with the local `oidById` it fills. Correct the name so the code is easier to read and search. Behaviour should stay exactly the same.

Today the Thiessen overlap fixer calls a private method spelled GetOidByid. It opens the feature class by name and returns a Dictionary<int, long> mapping ids to object ids. Its result goes into a local called oidById. The lowercase "id" at the end is only a typo. It makes the method harder to find by search and clashes with the variable's own camel casing. I am renaming it to GetOidById and changing its single call site in the same class. Because the method is private, nothing outside this class should depend on the name, though a quick search for the old spelling is worth doing.

This belongs with the other naming cleanups in the topology fixers, such as the _overlapFixingStrategy spelling fix and the clearer names in the by-priority fixer. It is a pure rename with no logic change. The compiler is the real check here. Existing tests for the Thiessen fixer should still pass unchanged, and no new test is needed.